The report helper code no longer compiles cleanly because the name `ReportGenerator` now resolves ambiguously. The report submission, Mail Insights submission and reporting-server lookup must bind to the generator in `MEC.Reporting.Generator`, so that report generation keeps working unchanged.

In this file, the reporting-server lookup and the two background tasks create a `ReportGenerator` by its short name. The lookup uses the parameterless constructor. `SubmitReportTask` and `SubmitMailInsightsReportTask` pass `_culture`. They then call `GetReportingServers`, `Trigger` or `GenerateMailInsightsReport`. The namespace now probably has more than one `ReportGenerator` in reach, though it is unclear exactly where the second one comes from. The short name then either fails to compile as ambiguous or binds to the wrong type.

I will write `MEC.Reporting.Generator.ReportGenerator` in full at each construction site here, and do the same in the sibling helper file that has the same three sites. I could have used a using alias, as is done elsewhere for `UserCommunicationReport`. Full qualification is more local, though, and makes each call site state its intent plainly. The constructor arguments and the methods called stay the same, so behaviour should not change. Any other short-name use, such as the one in `ReportManager`, still needs a look. A build of the project, plus a run that submits a normal report and a Mail Insights report and lists the servers, should pin this down.